In the Users panel, a failed operation first shows a warning box and then the same exception is thrown again. That crashes async void handlers or reaches the synchronization context, and it skips the caller's cleanup-return path. After the user is warned, the panel should carry on normally.

Right now ShowWarning shows an XtraMessageBox with the exception's message under Caption, and then runs `throw ex`. Its comment says so on purpose: callers' code after the call never runs, and in async void handlers the exception goes to the synchronization context. That defeats the save path. Its catch block calls ShowWarning(ex) and then `return false`, but that return is unreachable. The exception leaves the method after the finally block resets _saving. So a failed save, which the user has already been warned about, turns into an unhandled exception and not a false result. `throw ex` also resets the stack trace.

The fix I want is to have ShowWarning only show the message box, and to correct its summary to match. I will also delete the comments that describe the rethrow, both in ShowWarning and in the save catch block. Then `return false` actually runs, and _saving is still cleared in the finally. I don't want to rethrow selectively in the save path, because the warning box already tells the user everything they need.

Every other caller of ShowWarning still needs a look. Some may count on the throw to stop running, and with this change they would fall through into code after the call. A test should pin down that a failing save returns false, leaves _saving reset and throws nothing.